When the app registers its "Analyze with MediaAnalyzer" entry in the folder context menu, the handle for the shell key under Directory\shell\MediaAnalyzer is never closed. The command key is closed only if nothing throws before that. Both registry handles should be released reliably, even when a write fails, so the app does not leak handles.

Right now the registration code creates the Directory\shell\MediaAnalyzer key under ClassesRoot and sets its default text and its Icon value. It never closes that key. It then creates the command subkey, writes the quoted entry-assembly path followed by "%1", and calls Close on that one. If SetValue throws, for example because of missing permissions, control jumps to the outer catch and the open handle is left for the finalizer. The fix is to wrap each RegistryKey in a using block so Dispose runs on every path. I'm keeping the two keys as separate scopes rather than opening the command key through shellKey.CreateSubKey, so the paths and the values written stay exactly as they are. The explicit commandKey.Close() inside the using is redundant but harmless, since Close and Dispose are safe to call twice.

One edge case is CreateSubKey returning null. It probably throws on failure rather than returning null, but that still needs a check. Either way the null case would already end up in the outer catch, so this change doesn't make it any worse. A test should check that after registration both keys exist with the same default, Icon and command values as before. It should also check that a failing write no longer leaves a handle open.